Two things go wrong today. Setting a sliced sprite border by a sprite name that is not in the atlas carries on with an invalid index instead of failing. And textures built by copying regions from a source texture come out without the copied pixels. The name lookup should log the bad name and report failure. The copied texture should show its pixels straight away.

The border helper takes the sprite's atlas and, if there is one, calls atlas.GetIndexByName( sprName ). It then hands that id straight to exspb.SetBorder. When the name is missing, the lookup returns -1. That index is then used for the UV setup, so it probably reads the wrong entry or throws further in. The method already returns false when there is no atlas, so I'll also return false when id == -1 and log "non sprite " plus the name. Callers then see the same failure signal for both cases, and I'll update the comment to match. A test should call it with an unknown name and expect false with no border change.

In the two cut-out routines, LoadImage copies a region of srcTex into dstTex, but nothing uploads the new pixels to the GPU. I'll call dstTex.Apply() right after each copy. A test should check that the region is visible on screen as soon as it is copied. Whether LoadImage itself uses SetPixels, and whether other callers already apply, still needs a look.